A ribbon that was saved before the design page had a Scripts group never gets one. Users of such older designer forms therefore have no ribbon button for opening the scripts tab. They have to re-create the ribbon by hand. The designer should add the missing group when it loads a saved ribbon, and add it only once.

When the ribbon controller attaches to a ribbon that already has items, it brings that ribbon up to date. It checks each updater in turn: if the localization updater's NeedsUpdating says so, it runs Configure on it, and then it does the same for the bands updater. Nothing does this for the scripts group, so an older single-page ribbon with only, say, an Edit group stays without it. The existing pattern already fits this case. I add one more updater behind its own NeedsUpdating check, built with the ribbon and RibbonStatusBar. I don't fold the scripts logic into one of the other updaters, because each updater stays focused on one group and can be tested on its own. The header comment also needs to mention scripts.

The updater has to append a Scripts group holding one "Scripts" item to the design page. Clicking that item should reach the panel as ShowScriptsTab. That follows from the existing click wiring, probably as long as the item is a command item. Attaching a second controller must not add items again, and the page must keep exactly two groups. A ribbon freshly built by the legacy configurator should already have the Scripts group, so NeedsUpdating has to return false for it. The tests should pin down these points: the group is added where it was missing, the click dispatches ShowScriptsTab, a second attach changes nothing, and a new legacy ribbon reports no update needed.